LoadFile in frmImage works out the file's type more than once and in two different forms: once with the leading dot to choose between a drawing and a picture, and again without it for the label and DXF mode. These could drift apart. The type should be taken from the file name once and used the same way everywhere, with no change in behaviour.

Right now LoadFile calls IO.Path.GetExtension twice. The first call upper-cases the extension with its dot and compares it to ".DXF" to decide whether to load the file through Image.FromFile. The second call strips the dot, upper-cases the rest and writes it to lblFileType.Text. DXFMode is then set by reading the label back and comparing it to "DXF". So the drawing-or-picture decision depends on two separate string forms, and one of them is a UI control's text. If someone later changes how the label is formatted, DXFMode quietly changes too.

I'll compute the extension once at the top of the method, already stripped and upper-cased, store it in a local Kind, and use it for the load check, the label and DXFMode. Reading the label back is the coupling I want to remove, so I won't keep it. The results should match what the code does today: ".dxf" in any case becomes "DXF", and a file with no extension gives an empty string, which is not DXF. A test should confirm that lowercase "drawing.dxf" sets DXFMode, skips bitmap loading and sets TraceMode to NC2CL_NQE, and that "photo.png" shows "PNG" with DXFMode false.